The converter mishandles output names it should cope with. An uppercase extension such as "deck.PPT" is not treated as PPT, and an unsupported output extension like ".pdf" is not rejected with an error. Extension matching should ignore case, and unsupported output formats should return the same error code used for unsupported input extensions.

Today Program takes the output extension with a plain Substring after the last dot and compares it exactly. "deck.PPT" therefore never matches "ppt". When the input is a pptx, the branch chooses between save targets, and an extension that matches none of them falls through with no save and no error code. That means a call like converting deck.pptx to out.pdf probably reports success without writing a file. I'll lowercase sExtOut when I extract it, which covers every comparison below it in one place. I'll also add an else to that save branch that returns -6, the code already used when the input extension is not recognised. Whether the input extension is compared case-insensitively still needs a look.

In the tests, ConvertsPptxToPptAndBack should write to "deck.PPT". It then checks the OLE header bytes and converts that file back to pptx. The error-code test should check that converting deck.pptx to out.pdf returns -6, next to the existing -1, -2, -6 and -5 cases.